The barcode classes in this namespace disagree on their basic vocabulary. The per-character drawing hook is called DrawSymbol in this EAN/UPC-style barcode and RenderSymbol in others. The accessor for a symbol's element array is GetBars here and GetPattern elsewhere. Drawing goes through a shared static helper rather than the surface that belongs to the barcode being rendered. Each barcode should draw onto its own surface, and all barcode types should use one set of names for the per-character hook, the symbol width calculation and the element-width array. Rendered output must stay exactly the same.

This class overrides a per-character hook, DrawSymbol, that takes a character, an x and y position, a height and a module width, and returns the width it consumed. The main render loop calls it for each encoded character, and the supplement loop calls it for each add-on character. It fills the background, the bars and the human-readable digits through static calls on BarcodeDrawing: FillRectangle for rectangles and DrawText for aligned text. Inside the hook it walks obj.GetBars(), filling only even positions. A bar is skipped when its width times moduleWidth minus barWidthReduction is not positive, and x still advances for any element greater than zero. The width calculation calls GetWidth(1) per supplement character.

The problem is consistency and ownership. The sibling barcode in this namespace names its hook RenderSymbol and reads GetPattern(). Both classes push every primitive through a process-wide static helper, so a barcode cannot draw onto its own target. I want one hook name, RenderCharacter, one element accessor, GetWidths, one width method, CalculateWidth, and drawing through the barcode's own canvas via FillBar and DrawTextAligned.

I could keep BarcodeDrawing and only rename the methods. That would still tie every barcode to the shared static drawing path, though, and routing through this.Canvas puts each barcode on its own surface. I could also rename only the hook in this file, but the method is an override, so the base declaration and every other override have to move together or the build breaks. The sibling class is changing in step to RenderCharacter and GetWidths. The base class and the symbol type that exposes GetWidths and CalculateWidth also need checking, along with any other caller of the old names.

The arithmetic must not move. I am keeping each argument list exactly as it is: the quiet-zone offsets, the one-point gap after the first digit that does not scale with xDimension, the middle-guard offset for the second digit group, and the separate check digit placed at the bar width minus both quiet zones. The rules in the bar loop also stay the same. The bar is offset by half of barWidthReduction and narrowed by num4, the sign flips between bar and space so the symbol width is preserved, and zero-width elements neither draw nor advance x. The background fill still runs only when backColor is not null. Digit and supplement text still pass null as the text background.

One small thing is easy to miss. The comment on the barReductionFactor setter names DrawSymbol, so it should say RenderCharacter, or it will point readers at a method that no longer exists. I am leaving the repeated GetWidths() calls inside the loop as they are, because caching them is a separate concern and mixing it into a rename makes the review noisier.

For tests, I would render a fixed code both with and without a supplement, capture the primitives sent to the canvas, and compare them against the rectangles and text boxes the old path produced. That should cover the coordinates, widths, alignments and colours. The cases should include a non-zero barReductionFactor on an affected character, a barWidthReduction large enough to suppress a bar, a separate check digit, and a null backColor. A test should also confirm that the base render loop dispatches to this class's RenderCharacter, so the override really takes effect after the rename. The supplement width calculation through CalculateWidth should match the old GetWidth result.